When XAML binds a command with CommandParameter="True" to a Command<bool>, the action receives false. This is because the parameter arrives as a string. Text parameters for simple types like bool and int should convert to the real value so XAML-declared parameters work as written.

Right now Command<T>.CanExecute and Execute pattern-match the parameter with `parameter is T value ? value : default`. A XAML CommandParameter written as a literal arrives as a string. For a Command<bool> or Command<int> that test fails, and the action silently gets false or 0. I want one private conversion helper used by both methods. It keeps the direct cast first, and when the parameter is a string and T is primitive it uses Convert.ChangeType with the invariant culture, so "1.5" parses the same on any device locale. Otherwise it falls back to default as before. I restrict the conversion to primitive types rather than converting anything convertible. That keeps string-to-string and reference types untouched, and it avoids surprises with enums or nullable types, which ChangeType does not handle.

One edge case is that unparseable text such as "yes" for bool now throws a FormatException instead of quietly passing default. That seems better than hiding the typo. The class summary needs updating to describe the conversion. Tests should pin down that "True" reaches a bool action as true and "42" reaches an int action as 42. They should also check that null or mismatched non-string parameters still yield default, and that CanExecute sees the same converted value.